The user details screen in the console misbehaves in several ways. If loading fails early, the error handler itself crashes instead of showing the error dialog. When the details are refreshed, the size settings meant for the MFA field and for the next account-details field go to whatever layout item was handled before them, so the layout drifts. Just loading a user makes the stored question/answer count as edited. A custom image attribute holding a non-image value makes its field disappear. Loading and refreshing should leave the layout intact, report no edits, and show every attribute field.

I start with the load method's catch block. It calls ClearControls on controlLibrary_UserProfiles and controlLibrary_Userdetails. Both are only assigned partway through the try. The comment above those assignments already admits that an earlier exception reaches the catch with them still null. In that case the handler throws a null reference before UnhandledExceptionForm can show. Using null-conditional calls lets the dialog appear with the real message. I also reword the comment so it says the catch skips them, instead of warning about the crash. Moving the assignments above everything else would be the other option, but I would rather not change the construction order of the controls.

The layout code has two paths. With isCreateLayoutItems true it creates the layout items. On a refresh pass it only updates the existing controls. In the MFA block, itemLayoutControlItem is only assigned when an item is created, yet the Size, MaximumSize and MinimumSize lines run on both passes. On refresh they therefore act on whatever item the variable held last, and the existing comment says so. The account-details item just after it has the same shape. It is assigned inside what is probably the creation branch, while MaxSize, MinSize and Size are set unconditionally. In both places I add an else branch that finds the existing item with AccountDetailsGroup.Items.FindByName(layoutItemName). The name comes from the same GetLayoutItemName helper used at creation, so the lookup should hit the same item. If the lookup returns null, the sizing lines would throw. That should only happen if a refresh runs without a prior creation pass, and it is worth checking the callers to confirm.

For the question/answer, txtAnswer.Text is set from strAnswer while the user is being filled in. A text-changed handler probably sets flagIsQuestionAnswerChanged, so loading the data looks like an edit. That could trigger an unneeded save of the answer or a prompt about unsaved changes. I reset the flag right after the programmatic assignment. I keep it scoped to that assignment, not a general reset, so that real edits made later by the user still count.

For image attributes, the hard (Image) cast throws on any other stored type. The per-item catch then drops the attribute's control entirely. Switching to an as-cast passes null to the ImageValue parameter, the same as when the attribute has no value. The field still appears and can be fixed by the user. I update the comment to match.

Tests should cover these cases. An exception thrown before the libraries exist should still show the error dialog. A refresh pass should leave the MFA item and the following account-details item with their intended sizes, and leave the earlier items alone. Loading a user that has an answer should leave flagIsQuestionAnswerChanged false, and typing in the field should then set it. A non-image value in an image attribute should produce a control with no image.